In DialogUpgradeTank, the variable that holds the purchase-confirmation dialog is named `reso`, which reads like a resource value rather than a dialog. Give it a name that says what it holds, so the upgrade flow is easier to follow, with no change in behaviour.

When resources are sufficient (`notEnoght == false`), the method shows "DialogAcceptBuy" through `dialogManager.Show` and casts the result to `DialogAcceptBuy`. It stores that dialog in a local named `reso`, then sets `value`, `resourceType` and `IsRed` on it. The name suggests a resource amount, which is confusing, since `rt` and `value` nearby really are resource-related. I'll rename the local to `dlg` to match its type and role, and keep the callback body, the tutorial step check and the assignments as they are.

The variable is local to this block, so the rename is limited to its declaration and the three property assignments that follow. I need to make sure no other identifier in that scope is already called `dlg`, and that the lambda doesn't capture `reso`. Nothing else in the project should need to change. The test is simply that it compiles and that the confirm dialog still shows the same value, resource type and non-red state as before.